The binary file writer setup methods, CreateSpcfBinaryFileWriter among them, hold the UTF-16BE encoding in a local named jframe_encoding. That snake_case name breaks the camelCase convention used for locals across the rest of the codebase, which is also being brought into line elsewhere. The local should follow the usual naming style so the code reads consistently. Behaviour must not change: files are still written as big-endian UTF-16, and append and create modes work as they do today.

Each of the two writer-creation methods here takes a file or a file name and an append flag, with the second being CreateSpcfBinaryFileWriter. Each looks up the big-endian UTF-16 encoding through SpcfEncodingUtility.GetEncoding(SpcfEncoding.UTF_16BE.Encoding) and stores it in a local called jframe_encoding. It then builds this.mWriter over a stream opened with FileMode.Append or FileMode.Create and passes that local in. The name is the only problem. It is snake_case, and the "jframe" prefix is unclear, so it tells a reader nothing beyond "the encoding". I will rename it to jframeEncoding. That fixes the casing and keeps the rename mechanical and easy to review, where a fuller rename would invite debate in what is a sweep of style-only local renames.

The local is declared and used only inside each method: once in the declaration and once in each of the two mode branches. So all three uses in each method have to change together or the method will not compile. Nothing outside these methods can refer to a local, so no other code depends on the name. The encoding lookup, the FileMode values and the branching on append stay exactly as they are. A test should write through both the append and create paths and check that the bytes are UTF-16BE. It should also check that append keeps the existing content and that create replaces it, so the rename shows no change in behaviour.